Several test classes each carry their own private helper for building a scene object: create it inactive, add the needed components, set fields, then activate it. The same goes for "call something that reports only through onSuccess and run frames until it does" and for tourist login. These copies have drifted apart. Some take a name and some don't, and some wait for PlayerInfo while others don't. The component, lobby-widget and server tests should all build scene objects and log in the same way, through one shared, documented test facility, so that new tests don't add yet another copy.

Right now ComponentTests has a private static Host<T>. It takes an optional setFields action, an optional parent Transform and a params list of other component types. It makes a GameObject named after T, deactivates it, parents it with worldPositionStays false, adds the other components and then T, runs setFields, and reactivates. Because of that order, Awake and OnEnable see the fields. LobbyWidgetTests has its own Make<T>(name, setup) that does the same minus the parent and extra components. It also has Wait, which takes a Func that returns GameAsyncCallback, and a Login. ServerTests has AwaitSuccess, plus a TouristLogin that waits on the login's callback and then runs frames until PlayerInfo is non-null.

The cause is plain copy-and-adapt: each test file grew the helper it needed. The most general version is the one in ComponentTests, so I'll move that one into TestHost, which already holds Reset, RunUntil and the Server. Its behaviour stays exactly as it is, and I'll add a doc comment explaining why the object starts inactive. Every call site in ComponentTests becomes TestHost.Host<...> with the same arguments, so DestroyOnTime, the Fixed* components, MatchRectTransform, ImageSizeCropper, Gradient, FixedResolutionAspect, DynamicFont and BoxFlyEvent all go through the shared path. The local Frames helper stays here because it is specific to this file.

For waiting, I'll add TestHost.Wait, which takes an Action<Delegates.VoidCallback>, and TestHost.TouristLogin, which returns the role id. I'm choosing Action over the lobby tests' Func signature. A lambda whose body is an expression call fits an Action no matter what the call returns, so the awkward "{ ...; return null; }" in the box-list test can go away. TouristLogin will not keep the extra RunUntil on PlayerInfo. My understanding is that PlayerInfo is already set before the login's onSuccess fires, and I'll say so in the doc comment. PlatformLogin in ServerTests drops its extra wait on the same assumption. I still need to check in LocalPlayerDatabase that both login paths really fill PlayerInfo before they call onSuccess. If one of them doesn't, tests that read PlayerInfo right after login will fail.

One edge case: Make<T> named the object with the caller's string ("AccountManageUI", "AccountSafeBtn"), while Host names it typeof(T).Name. For those two types the names come out the same. If any lobby test looks objects up by a different name, that still needs a check. Another: Host's parent parameter defaults to null, and SetParent(null, false) on a fresh object does nothing harmful. Callers that pass null before an extra type keep working through params.

The other files change alongside this. LobbyWidgetTests loses its Helpers region and uses TestHost.Host, TestHost.Wait and TestHost.TouristLogin. ServerTests drops AwaitSuccess and its local TouristLogin in favour of the shared ones. Anything else that still refers to the removed helpers also needs a look, probably the remaining ServerTests cases below the lines I've gone through.

No production code changes, so the test suite itself is the check. Every component test should pass unchanged, which pins down that the creation order and the parenting behave exactly as before. The lobby AccountSafeBtn tests exercise Awake-time visibility through the shared host. The server login tests confirm that dropping the PlayerInfo wait is correct, because tests that read PlayerInfo right after TouristLogin, such as PlatformLogin_FailingLogin_RestoresThePreviousLogin, would fail if it were not set by then.